The DataManager saves a dictionary as one "key,value" line per entry, but the string loader cuts any value that contains a comma down to the text before its first comma, so such values do not survive a save and reload. Both loaders also leave the file open when a line makes them throw, such as a duplicate key or, in the integer loader, a value that is not a number. A later read or write of that file can then fail. Values with commas should reload intact, the file should always be released, and the writer's comment should state the limit that remains.

Both loaders open a FileStream and a StreamReader, read line by line, split each line on every comma and add the first two fields to the dictionary. Closing the reader and the stream comes after the loop, so it only happens if every line goes through. If Data.Add throws on a repeated key, or int.Parse throws FormatException in the integer loader, the exception escapes and both objects stay open until something else cleans them up. The string loader has a second fault: with a plain Split, a line like "name,a,b" gives three fields, and only "a" is kept.

For the value problem I want to split the line into at most two parts, at its first comma, so everything after it becomes the value. Escaping or quoting commas when writing would also work, but it changes the file format and any existing files. Limiting the split keeps old files readable and needs no change to the writer. A comma in a key still breaks reloading, because the key ends at the first comma, so I update the comment above the WriteLine call to say exactly that instead of blaming commas in keys or values. I keep the integer loader's split as it is: a value with a comma would not parse as an integer anyway.

For the leak I wrap the reading loop of both loaders in try/finally and close the reader and the stream in the finally block. A using block would do the same, but try/finally keeps the code close to what is there now. The loop and its guard on iData.Length >= 2 keep the same behaviour, so short lines are still skipped. Exceptions still reach the caller; they just no longer leave the file open.

A test should save a dictionary with a value such as "a,b" through the string loader and get "a,b" back. Another should load a file with a repeated key, and an integer file with a non-number value, catch the exception, and then open the same file for writing to show it was released. The writer and the loaders' return values should not change for ordinary data.